An `until` waiting for text to appear on the screen can miss a panel that shows only briefly. The screen is only checked every tenth of a second, so a short-lived panel can come and go between checks. The until then waits for the full time and times out. Short panels, such as a transient notice after a deeplink, need to be caught reliably.

Right now LookForUntilText runs on each tick but returns early until m_UntilNextLook is reached. After each look it pushes m_UntilNextLook forward by 0.1 seconds, then prints the screen with PlayerScreen.Print and checks whether it contains m_UntilText, or no longer contains it when m_UntilGone is set. That throttle keeps printing cheap over a long wait. The cost is that anything on screen for less than a tenth of a second can fall between two looks. Such panels most likely appear right after the step that triggers the until.

I'll look on every frame during the first two seconds after m_UntilStart, then fall back to the 0.1 second rate. This catches fleeting panels near the start without printing the screen every frame for the whole timeout. It is cheaper than lowering the interval everywhere. A panel that flashes up late would still be missed, which I accept.

A test should pin down that an until catches a panel that is up only for a moment.